VirtualServiceData and VirtualServiceUserData each declare their own ServiceName, ServiceVersion and ServiceDisplayName fields. Code that only needs a service's name, version or display name cannot treat a site's service and a user's service the same way. Both row types should share this service identity so one piece of code can handle either.

Right now both VirtualServiceData and VirtualServiceUserData derive directly from ConfigData, and each repeats the same three public string fields: ServiceName, ServiceVersion and ServiceDisplayName. Nothing in the type system links them, so any helper that reads those fields has to be written twice or take one of the concrete types. I plan to add an intermediate class that sits between ConfigData and both row classes and holds those three fields. It will pass the dictionary, IDataReader and EXMLNode constructors straight through to ConfigData. Then I'll remove the duplicated fields from both subclasses.

An interface is another option, but interfaces can't hold fields. I'd have to turn these into properties, and ConfigData's loading probably depends on public fields, so a base class is simpler. I still need to check whether ConfigData fills members by reflection and walks inherited fields, and whether it keys anything off the declaring type. Serialization of both types also needs checking now that the fields live on a base class. Any callers that construct or cast these types should keep compiling, because the field names don't change. A test should load each type from a reader or dictionary and confirm all three service fields are populated.